The error-details dialog is being renamed from FrmSilaErrorDetails to FrmVelratoErrorDetails across the project. The delete handler in FrmEsalHajez still calls the old name and must call the new one so the project builds. The failure message users see must not change.

In FrmEsalHajez.BtnDelete_Click, if ERR.Trim is not empty, the code calls FrmSilaErrorDetails.ShowOpaqueFailure and then exits the sub. It passes the re-read warning, the "record not deleted" text joined to the trimmed error, the caller tag, the form and MessageBoxIcon.Error. The dialog now goes by FrmVelratoErrorDetails, and the other forms (FrmCompany, FrmAledafat, FrmEiada) already make the same swap in their ShowOpaqueFailure and ShowFailureWithSeverity calls. Once the old name is gone, this call would no longer compile.

I will only change the class name. Every argument, the Exit Sub and the surrounding logic stay as they are. A search of the whole project is still needed for any leftover FrmSilaErrorDetails uses in forms I have not looked at. A check should confirm that a failed delete still shows the same message with the Error icon and does not run the steps after the updates.